The quest part tile, like the other UI3D tiles, reads and writes base-class fields with unclear names: `clg` for the stored data, `bxo` for the icon bitmap, `clh` for the selected flag. Maintainers can't tell what these hold. The fields should have descriptive names, used the same way across every subclass, so the tiles are easier to read and change.

In this tile's SetData, the incoming value is stored in `clg`. `bxo` is shown only once the part's mission is completed. `m_toggledBackground` and `m_selectedHighlight` follow `clh`. From how they are used, these are the shared data holder, the icon bitmap defined as the "icon" skin part, and the selected state. I'm renaming them in the base classes to `_data`, `m_icon` and `_selected`. The button's existing `m_data` and `m_selected` fold into the same `_data` and `_selected`.

Renaming only this file would break the build. So every subclass that touches these fields changes in the same pass. That includes the forge oven tiles, the friend portrait tiles, the icon tile's DefineSkinPart and CleanUpSkinParts, the button's toggled logic, and the OnChildrenCreated reapply of `_data`. Other subclasses probably reference them too, so I'll search the whole project. This is a rename only, and behaviour should stay identical. The existing null dereference on a wrong value type stays documented as before. A compile pass across all UI projects is the main check. I'll add a quick check that a completed mission still shows the icon and that selection still toggles both highlight parts.